The tracker data-access code sets each transaction parameter's direction with ParameterType.Input and ParameterType.Output. The ParameterType enumeration has moved to the shorter member names In and Out, so these call sites no longer line up with it and the library stops building. Every place in the tracker layer that builds a TransactionParameter needs to use the current names. The parameter order, values, data types and the row indexes read from the result set must stay exactly as they are, so stored transactions behave as before.

This method fetches a record by id. It builds one input parameter, the id converted with ToString and tagged numeric. It follows that with seven output parameters whose data types are ttNumeric, ttVarchar, ttVarchar and then four ttNumeric, and the results are read back by row index from the result set. Every parameter sets its direction through ParameterType.Input or ParameterType.Output. Now the enumeration names these directions In and Out, so the old member references are what break. There is no fault in the logic itself.

My fix is a straight rename at each assignment of Type. I am not going to add a compatibility alias to the enum, and I am not going to wrap parameter construction in a helper. The other tracker classes construct their parameters in the same inline way, and they need the same rename: the Title update with its Null-typed optional inputs, the call-id lookup, and the sqlbigint/nvarchar fetch. Keeping this edit mechanical means it cannot move a parameter or change a DataType. That matters because, as the comments warn, inserting, removing or reordering a parameter shifts every row index read afterwards. I won't touch the unchecked id range, the Null handling, or the unset Value when an input is null. Those behaviours are outside this task.

I still need to search the rest of the project for any leftover Input or Output references, including places beyond this namespace, and confirm that nothing else reads ParameterType by name. A test should check that the built TransactionData contains one In parameter followed by seven Out parameters, in the same order and with the same data types. It should also check that mapping the result set by row index still fills the same fields.